The test classes each carry their own copies of the same setup: starting a game, finding the newest open dialog of a type, and landing a shell somewhere to make it explode. These copies should be shared, so tests stay short and the steps stay identical everywhere.

RuleTests has a private Started() that opens the form through Game.Open and calls startBtnClick. JobTests repeats those same two lines in most of its tests and has its own generic OpenForm<T> that scans Application.OpenForms. Several tests also fetch the "bullet" field, set px and py, and call MakeExplosion. The static Game helper class already holds Open, Get, Set, Menu and Tanks, so the natural place for these helpers is Game, not a new base class for the tests. Game will get Started, OpenForm<T> and Explode(f, x, y).

Explode takes ints because callers compute base centres as ints. It casts them to double before setting the fields, as the inline code did. OpenForm keeps the last match, which is the newest open form, and returns null if none is found. With the helpers in Game, both test classes drop their local copies and call them instead. In the game-over test the bullet is now looked up again on each explosion rather than once before the loop, which should make no difference. No new assertions are needed. The existing tests should pass unchanged and serve as the check.